The logging feature pages in the management console hide failures. When loading settings fails, for example because the configuration file is missing or unreadable, the exception is swallowed and the user sees nothing. When Apply fails, an error is shown, but the page is then marked clean, so the Apply button goes grey even though the edits were never saved. Load failures should be reported to the user, and a failed save should leave the changes pending so the user can retry.

Today each page's EndGetProperties wraps its work in a bare catch that discards everything, so neither e.Error nor a value the controls cannot take ever reaches the user. In ApplyChanges, _hasChanges is reset in the finally block. That means a failed update still turns off Apply, and the UI goes on showing edited values that were never written. GetSettingsFromUI also runs before the try, so an exception there escapes without any message. I am moving GetSettingsFromUI inside the try, and I am clearing _hasChanges only after the update calls succeed. UpdateState and Update stay in the finally block. In the load catch blocks I call DisplayErrorMessage with e.Error ?? ex, because when the worker failed, the real cause is the worker's error and not the secondary exception raised while reading the result. Surfacing the error is better than quietly keeping the old values, because a silent failure looks like a successful refresh.

The tests now have to handle dialogs. WithModal becomes static, and it looks for any visible form that is not a ManagementConsole, so it can wrap the construction of the console itself when the first load fails. The timer is disposed in a finally block so an exception thrown while opening does not leak it. The tests should pin down several things. A failed refresh shows a dialog and leaves the controls and the disabled Apply button as they were. A failed Apply keeps Apply enabled. A console whose first load fails, at both server and site scope, still shows an error on Apply.